When the manual control is open, the separate drawing window does not belong to it. It can fall behind the manual control, stays open after the manual control closes, and does not line up with the process tab pages. I want the drawing window tied to the manual control while it is active, kept above it, closed with it, and placed over the tab pages. When inactive, it should be free again.

The manual control form in namespace nccad builds a full-screen panel at run time and hides the taskbar and cursor. A separate drawing window shown alongside it has no relation to it. Windows then treats it as independent, so it can end up under the full-screen manual control and outlive it. I'll add a public method that takes an aktiv flag, the window and the process TabControl. When active, it sets the window's Owner to this form. Owning gives z-order above the owner and closing with it for free, which is simpler than TopMost or wiring FormClosed handlers. It also sets StartPosition to Manual and Bounds to the tab control's DisplayRectangle converted with RectangleToScreen, so the window covers the pages exactly.

When inactive, the method only clears Owner and leaves Bounds as they are. The call sites, probably in the code that opens the drawing window, still need a look so they call this at the right moments. StartPosition only matters before the window is first shown, so the Bounds assignment is what repositions an already visible window. A test should check that Owner and Bounds match the tab's screen display rectangle after activating, and that Owner is null after deactivating.